The pseudo-code comments beside the IL emission in the buffer-comparison section call the counter local "changeOrNot". The local actually counts how many elements match. That misleads anyone reading the generated logic, so the comments should describe the counter by its real meaning.

The emitted IL zeroes local 5 and then, in the loop, compares an element of one array against another at index local 6. When they are equal it does not take the Bne_Un jump to buffer_checkend, so it adds 1 to local 5. At the end it loads local 5 and local 2 (len) and compares them with Ceq. So local 5 is a count of equal positions. The result is true only when every element matched. The commented C# calls it changeOrNot, which sounds like a flag and suggests the opposite of what it tracks.

I'm only renaming the counter in the three comments that mention it, to matches: its declaration, its increment, and the final return. The emitted opcodes stay untouched, because IL locals are referenced by index and have no name. Behaviour cannot change, so no test is needed beyond the existing ones still passing.